Pattern validation on string-array properties such as `CountryCode` does not check the individual codes, so arrays of valid codes can be rejected and bad ones are not caught. Each element should be checked against the pattern and must match it in full: "RU" passes, while "ru" and "RUS" fail.

Today `CountryCode` is a `string[]` but carries the standard `System.ComponentModel.DataAnnotations.RegularExpressionAttribute("[A-Z]{2}")`. As far as I know, that attribute turns the whole value into one string before matching, and for an array that string is the type name, not the codes. A populated array therefore probably always fails, and the elements themselves are never looked at. The doc comment promises a match against the whole value per code, and the current attribute cannot deliver that.

I'm switching to `AlbModel.EachRegularExpressionAttribute` with the same pattern. It applies the expression to every element and keeps the same whole-value matching. Writing custom validation per property would be worse, because the same fault sits on many generated `string[]` properties in other files (`CodeListProvideMethodCode`, `ColorListElement`, `CommodityCode`, `NonGuaranteeCountryCode` and so on), and each of them needs the same swap. The `DescriptionAttribute` and `WelvavioProperty` metadata stay as they are.

Tests should cover these cases:
- `["RU"]` passes.
- `["ru"]`, `["RUS"]` and a mixed `["RU","ru"]` fail.
- A null array passes.
- An empty array passes.
- A null element is handled the way the attribute defines it, which still needs a look.